The library reads poorly in several places. The storage client is wired to a session client whose name, "SecondaryHttpClient", says nothing about its role. Casts to object are redundant, single-use temporaries clutter short methods, and names like computation2, p0 or str2 hide intent across the FirestoreLib sources. The wanted outcome is clearer code whose names and shape show intent, with no change in behaviour, so it is easier to maintain and review.

Today the storageClient property is initialised from Session.SessionState.SecondaryHttpClient, which hides that this client is meant for storage traffic. I am pointing it at a session client named for its purpose, StorageHttpClient. That name has to exist on SessionState, so I still need to check the session state type and every other reference to the old name. In addConsistencySelector's sibling, the filter call casts v to object inside a Tuple whose second item is already typed object. The cast adds nothing, so I drop it and keep the comment about boxing. The same goes for the explicit object cast passed to JsonConvert.SerializeObject. I leave the serializer settings and the UTF-8 encoding with FireLibrary.mediaType alone. The query-string helper builds into a local named result and then returns it, so I return the concatenation directly.

None of this should change runtime behaviour. Implicit conversion to object boxes exactly as the cast did, and SerializeObject with an object argument resolves to the same overload. The helper still joins this.url, "?", p_Id, "=" and p_Val, and still ignores existing query options, as its comment warns. The same clean-up runs through the related files: renaming computation2, unitVar0, the p0 parameters and str2, and inlining pass-through locals. Tests should pin down that the storage client is the intended instance, that filter values of several types still reach addFilterAction unchanged, and that the serialized request body and query URL stay byte-for-byte the same.